In DecompressInner, the GZipStream that does the decompressing is called `ms`, which reads like a MemoryStream and sits right next to a real MemoryStream. This misleads anyone reading or changing the method. The variable should have a name that says what it is, with behaviour unchanged.

DecompressInner wraps the zipped bytes in a MemoryStream, puts a GZipStream in decompress mode on top, and names that GZipStream `ms`. It then reads 1024-byte blocks into `outBuffer`, which really is a MemoryStream, until Read returns zero or less. It closes the gzip stream and returns the buffer's array. With two streams in play and the one called `ms` not being the MemoryStream, it is easy to mix up which stream is read and which is written. I'll rename it to `zip` in its declaration, the Read call and the Close call. Nothing else in the method changes.

This is part of a wider naming cleanup. FileOperator's `FileInfo` dictionary becomes `Entries`, because the old name clashes with System.IO.FileInfo. Its constructor parameter `str` becomes `filePath`. The variable is local, so no callers are affected. A round-trip test, compressing known bytes and checking DecompressInner returns them exactly, including input larger than one block, will check that behaviour stays the same.